When a tamed creature carrying CreatureManager modifiers (for example Swift and Giant) is captured in an orb and then released, the released creature does not come back with the same modifiers. The modifiers should travel with the creature through capture and release, so players keep what their creature had instead of losing it or getting a freshly rolled set.

The orb probably stores the creature's state when it captures and spawns a new instance when it releases, but nothing passes CreatureManager's modifier state along. The released boar then only gets whatever its spawn gives it. CreatureManager exposes CaptureModifierState and RestoreModifierState on CreatureManagerModifierApi, and the state comes back as a string such as "modifiers:Swift,Giant". I plan to call that API through soft integration: capture the string into the orb's item data at capture time and restore it onto the spawned creature at release. That seems better than copying ZDO fields directly, since CreatureManager owns its own storage format. The integration must do nothing when the plugin isn't loaded or the capture returns nothing.

The test has to account for the spawn assigning a modifier by itself, which is why it uses two modifiers. A single one could match by chance even without the orb, while two can only survive if the orb carries them. The test loads the CreatureManager plugin, restarts the host so the integration can hook in, sets Swift and Giant on a tamed boar, and uses the orb twice, first to capture and then to release. It then checks the newest Boar for the exact same string. Cleanup unloads the plugin, destroys both boars, removes the orb and restores the recipe.